The WPF layout code for the TFT preview builds up results nobody reads and carries leftover debugging work. The compiler and analyzers flag unused locals, pointless allocations, redundant casts and ternaries that just return true or false. `SetControls` also builds a large diagnostic string on every pass over the controls and then throws it away. This noise hides real warnings and wastes work in a routine that repositions every control. The goal is cleaner code without the dead work. Control placement, sizing and visibility reporting must behave exactly as before.

The visibility helper fills a five-element bool array, and each slot uses a ternary of the form `x == Visibility.Visible ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I can assign the comparison directly. Each slot's meaning stays the same: true exactly when the corresponding control is Visible.

`SetControls` walks every visual child of `borderTFT`. For each child with a non-null parent it reads `c.Name` into `cName`. After doing the positioning work, it appends a padded line to a local string `s`, showing ActualWidth, the truncated left and top, and the parent's ActualWidth. Nothing ever reads `s`. That debug leftover costs a string allocation and several ToString and PadLeft calls per control on every layout pass. Removing `s`, `cName` and the concatenation block doesn't affect behaviour. The only side effects in that block were the `Canvas.GetLeft`/`GetTop` reads and the string work, and those reads don't change state. The branches compare against `c.Name` directly, so `cName` isn't needed anywhere else.

Several casts are redundant. `ActualWidth` and `Width` on a framework element are already doubles, so `(double)parent.ActualWidth` and `(double)parent.Width` change nothing. I'll drop them in the right-arrow placement, the `_ucEventText` and `_ucFloorText` sizing, and the centring helper. I'll keep `(double)0` for Canvas.LeftProperty, because SetValue takes an object and a boxed int would fail the dependency property's type check. That one is the edge case to watch. I also have to make sure none of the remaining values I pass to SetValue is silently an int. Math.Round on a double returns a double, and the differences I'm uncasting are all double arithmetic, so these stay as they are. The `(StackPanel)stackPanel` cast when assigning `_ucSlideShow.Content` is also a no-op.

`_ucLeft_MouseMove`, `tbx_PreviewMouseLeftButtonDown` and `mi_Click` all allocate a fresh control with `new`, then overwrite it with the cast sender. I'll replace that with a single cast assignment. In `_ucLeft_MouseMove`, everything after the cast only computes two strings that are never used, and the labels are swapped between Height and Width. So the whole body can go and leave an empty handler, which keeps the event wiring intact. The other two handlers still compute values (`Convert.ToInt32(tbx.Tag)`, `toDel`) that go nowhere. I'll leave those statements alone. They may be stubs someone intends to finish, and removing them isn't needed to silence the allocation warning. One behavioural nuance is that `Convert.ToInt32` can still throw on a bad Tag, exactly as before.

The same tidy-up applies elsewhere. The font enumeration's `catch (Exception ex) { ex.ToString(); }` only existed to use the variable, so a bare catch says the same thing honestly. The style converter's temporary local collapses into a direct return. Other files with similar patterns probably deserve a look too, but each edit should stay behaviour-preserving.

There is no new logic to test. A regression check is enough. I should call `SetControls` on a canvas with known sizes and assert that `_ucRight` ends up flush right, rounded. `_ucEventText` should span the parent width and sit on its bottom edge, and `_ucFloorText` should take the parent width. The overflow clamp should still pull a control back inside the parent. The centring helper should still land controls at the rounded midpoint. For the visibility array, each slot should flip with its control's Visibility, and Collapsed should count as not visible just like Hidden.